Two bugs on the game page need fixing. Each time a level starts without a purchase, another ad banner is stacked in the bottom row. Leaving the app is scored as a cancelled wrong answer even when no question is open, for example while results are shown. Each level should get a single banner, and only an open question should be penalised.

Right now InitLevel builds a new MTAdView and puts it into row 4 on every call, as long as RSPrefs.Purchased is false. Because the page is probably reused across levels (the start page keeps one GamePage and pushes it again), the banners pile up. I'll add a check that bannerAd is still null, so only the first InitLevel creates one. I'm not removing and re-adding the banner each time, because that would reload the ad for nothing. NextQuestion already collapses row 4 after a purchase, so that path stays as it is.

The leave handler pauses the countdown and then calls WrongAnswer(YouLeaveTheApp, true) whatever the state. That means backgrounding the app while results are up, or between questions, costs a point. I'll only call it when status is Status.TimeIsRunning. Tests should check that replaying a level keeps exactly one banner, that backgrounding during results leaves the score unchanged, and that backgrounding during an open question still counts as wrong.